Asking a proximity pieces map for a similar piece misbehaves in two ways. With no pieces (new or cleared), the call never returns instead of reporting that nothing matches. With several close candidates, the random pick never chooses the last one. Empty maps should answer "no piece", and every candidate in the group should be pickable.

GetNearestPiecesGorup loops while ret.Pieces.Count is zero, widening the search range, so on a map with no pieces it never exits. Clear() only calls Create() and leaves _piecesCount as it was, so after clearing, the count still claims pieces exist. Any guard based on the count would be fooled, so Clear has to reset _piecesCount to zero. Then the loop condition can also require _piecesCount > 0 and hand back an empty collection. I prefer this to capping the range, because the count states exactly when searching is pointless. The caller then has to treat an empty group by returning null before it indexes Pieces[0].

The random pick calls _rand.Next(0, pg.Pieces.Count - 1). Because the upper bound is exclusive, the last piece is never chosen, and with two pieces only the first can come out. Passing Count fixes that. The single-piece shortcut stays. Tests should check that a fresh map and a cleared map both return null promptly, and that repeated random picks cover more than one piece.